When a hand's real cards include a joker, the simple card-info code does not detect it, so callers that check for a joker do not rule the hand out. The joker test needs to look at the suit of every real card so those hands are rejected.

Right now haveKing maps SuitKey over normalGroup. That is the result of group-by on NumKey: a map from rank to the cards of that rank. Mapping a keyword over a map walks its entries, which are key/value pairs and not cards. Looking up SuitKey on such a pair probably gives nil for every entry. So JokerCheckFn never sees a real suit, and a joker hidden among the real cards probably goes unnoticed. The comment even says the suit is read from each group entry, which is the wrong level.

The fix is to map SuitKey over normal, the flat list of real cards, so each card's suit reaches JokerCheckFn. I could dig the cards back out of normalGroup's values, but that adds work for no gain, since normal already holds them. groupCount and the rank grouping still use normalGroup and stay as they are. The comment should say each real card. A test should build a hand whose real cards include a joker and check that haveKing becomes true and the hand is ruled out. It should also check that a hand with no joker still gives false.